The social facade no longer builds against the project's current shared code. The social types it aliases for its callbacks are expected at their new location, not inside the AssemblyCSharp namespace. The JSON library it parses server and Facebook replies with has a different key-check method from the one it calls. The static field that holds the current player uses an older player type instead of the shared user type. The facade should compile again and keep parsing friend lists, user lookups and registration replies as it does now, so that login, friends and billing flows keep working.

Today the facade aliases Receiver and ErrorReceiver through AssemblyCSharp.SocialTypes. It declares currentPlayerData as PlayerData, while other fields it stores are already SocialTypes types: fbFriends, sessionsListFromServer, billFromServer. Its JSON parsing checks optional keys with JsonData.has: the "error" key on the Facebook friends reply, "installed" per friend, "fbid" and "vkid" on user lookups, and "response" on the id reply. The sibling start-menu code is moving to renamed CatchedErrors members (None, Duplication, Cancel) and to a different touch-state comparison. So the shared types are being reorganised around this file, and its references probably no longer resolve.

The fix is to follow the types where they now live. I point the two aliases at SocialTypes directly. I switch the key checks to ContainsKey, which the LitJson JsonData in use probably offers in place of has. I type currentPlayerData as SocialTypes.User so the current player is the same shape as every other user the facade builds. I keep `using AssemblyCSharp;` because other identifiers in the file may still come from that namespace, and dropping it is a separate question. I could add a local has helper to avoid touching each call site, but that would hide the real library API. The call sites are few and mechanical.

Behaviour should not change. Each ContainsKey call replaces a has call on the same node with the same key. The id reply keeps its extra null check on reader["response"], and the fbid/vkid order still lets vkid win when both keys are present. I still need to check that ContainsKey acts like has when the node is not an object, for example when a bad reply yields an array or a scalar. Everything else that reads or writes currentPlayerData also needs a look, because any code that assigned a PlayerData or read PlayerData-only members will break, and some of it may be outside this file.

A test should feed the friends parser one payload with an "error" key and one without. The second should contain friends both with and without "installed", to confirm appInstalled is set correctly for each. The user-lookup parser needs cases with fbid only, vkid only and both, checking socialId and social on each. The id reply needs a case where "response" is missing and one where it is present, confirming serverId and uid are set only when it is present.